The Mall item code has a misspelled field, normalDirestorScale, and nearby files use vague local names such as mod, tw, num and o. The code should read clearly so it is easier to maintain. This is a readability cleanup only, and behaviour must not change.

In this Mall item class, a private Vector3 field holds the unflipped scale (1, 1, 1). It is applied to the first child's localScale in both branches where the special flip does not apply. Its name is misspelled as normalDirestorScale. The field next to it, specialDirectorScale, is spelled correctly, so the typo stands out and makes the pair harder to search for. I am renaming it to normalDirectorScale and updating both places that use it. The field is private, so its uses should all be in this class, though I still need to search the project to confirm nothing else refers to the old name.

The same cleanup covers the other town scripts. In the wave tween I rename mod to direction and tw to tween. In the bubble and blink code I rename num to scale or blinkDelay, and o to color. No logic, values or Invoke strings change. The only test needed is that everything compiles and the scales and tweens behave exactly as they did before.